The ACY grid class and its partial files still depend on unclear legacy names. The base class is `WCH.TCU`, the property helpers are `fwf.Gwd.LYfp`/`DYfD`, and events are fired with `C24H`. Everything the grid does goes through these names, so reading or maintaining it means first working out what each one is. The grid should derive from `GridDefinitions.GridDefinition` and use `Quaratia.Platform.Controls.ControlExtensions.GetProperty`/`SetProperty` and `Raise`. Behaviour must stay exactly the same.

Today this partial of ACY<SCR> derives from `WCH.TCU`. The method near the root's `FYQI()` entries copies the root's `AYfM` string onto the first entry through `fwf.Gwd.DYfD` and `fwf.Gwd.LYfp`. The event helpers (MYge, NYg1, HYgu, uYgl, lYgR) fire through `C24H`, some of them inside a `while (true) { ...; break; }` wrapper that runs the body only once. The logic is fine. The trouble is only that the names say nothing about what they do.

A partial class must declare the same base type in every part, or at least not conflict. So I am changing the base to `GridDefinitions.GridDefinition` in every ACY partial together. I am also changing `SplitGrid`, which shares the same base, and its `HCJ.lCo` sizes become `GridSizing.GridSize`. In this file I write the fully qualified `Quaratia.Platform.Controls.ControlExtensions` calls rather than adding a using, so the call sites are unambiguous and match the sibling partials. I am leaving the odd single-pass loops alone. Removing them would mix unrelated cleanup into a rename, even though they look pointless.

The edge case worth keeping is the one the existing comment describes. `First()` throws on an empty sequence, so the root must yield at least one entry once `DYUD(root, null)` has run. The renamed `GetProperty`/`SetProperty` have to keep the same generic semantics, including returning null for an unset property, which a sibling partial relies on. Other files that still use `WCH`, `fwf` or `C24H` probably need a search. A test should confirm three things: the root's `AYfM` value lands on its first child, each event helper invokes its subscribers exactly once with the grid as sender, and the grid still builds with a non-empty root.